The court view code that builds the floor, sky, backdrop decorations and net is hard to read and maintain. Its locals are named things like num, num2, array3 and color2. The same numbers appear inline where shared layout constants already exist. Some colours are written as odd fractions that hide their 0–255 channel values. I want this file cleaned up so that each value says what it is and shared measurements come from one place. The rendered scene must stay pixel-for-pixel the same: same geometry, colours, star layout and object names.

CourtView builds its scene under a "Geometry" child of its own transform. BuildFloor lays a gradient quad just under PixelSpace.FloorY from a hard-coded near z of -6 out to PixelSpace.Z.FloorFar. BuildSky puts a gradient wall at the far depth and blends from sky to zenith, with haze near the floor. BuildDeco adds clouds, mountains or stars depending on the arena. BuildNet places a cylinder pole and a sphere cap. None of this is broken. The trouble is that almost every local is opaque. In BuildSky, num and num2 are really the bottom and top of the quad, y is the floor height, y2 is the height being sampled, and num3 is the haze fade. In BuildNet, len and len2 are the pole's height and radius. Reading the sky gradient means decoding all of these first.

My plan is a pure rename-and-clarify pass. I'll give locals names that match what they hold: go, geometry, bottom, top, floorY, fade, cloudColor, rightCloud and leftCloud, cx and cy, baseWidth, outline, mountain, height and radius, pole and cap. The anonymous delegate in BuildSky becomes a lambda. Inside it, the sampled height can simply be called y, because the outer floor height is renamed to floorY. Without that rename the lambda's y would clash with the enclosing local, which C# rejects. I'll also drop the pointless copy of _arena into a local before the switch, write transform instead of base.transform, and remove the redundant parentheses around the star radius conditional.

Two literals duplicate layout values. The floor's near z of -6f should come from PixelSpace.Z, next to FloorFar. The 9.6f in SideMargin is the half-width of the view in world units and belongs with PixelSpace as well. I prefer referencing the shared members over adding a local named constant here, because the point is that these measurements have a single source. I still need to check that PixelSpace.Z.FloorNear and PixelSpace.HalfWidthUnits exist and hold exactly -6 and 9.6. If either differs, the floor depth or the side margins would shift, and this would stop being a pure cleanup.

The colour literals need care. The arctic mountain and space star colours use reduced fractions: 49/51, 249/255, 252/255 for the mountains and 49/51, 16/17, 50/51 for the stars. Written over 255 these are 245, 240 and 250, and I checked that 49/51, 16/17 and 50/51 reduce to exactly those. So rewriting them as 245f/255f and so on yields the same float values and the same on-screen colour. The beach cloud colour is already over 255 and only gets a name.

Things that must not move: the cloud offset tables and their pixel centres (1574 and 307, both at 237), the mountain fraction table, the star seed 1337 with its loop of 80 and its one-in-four radius-2 rule, the 24-step gradients, and every GameObject and mesh name. Other code may look up children such as "Floor", "Sky", "NetPole" or "NetCap" by name, so those strings stay exactly as they are. Reusing cx inside the arctic loop is fine, because each switch case is its own block.

A test should pin the output rather than the source. For each arena, build a CourtView, call SetArena, and snapshot the Geometry hierarchy before and after the cleanup. Compare child names in order, world positions, mesh vertex positions and vertex colours within float tolerance. The sky gradient's per-row colours are worth sampling directly, since that lambda carries the most renaming. For Space, the star positions and radii must match exactly, which confirms the seeded sequence was not disturbed.